In the sync page event list code, the local variable holding the abbreviated month name has an unclear name, "monthname2", and the year is passed to the formatting call through a pointless cast to object. Tidy both so the code reads plainly, and keep the displayed text exactly the same.

The code converts each event's UTC date to local time. It takes the abbreviated month name from the current culture and stores it in "monthname2". It then builds EventMonthYearLocal with string.Format, passing the year cast to object. The trailing "2" says nothing: this scope has no first month name for it to differ from. The explicit cast does nothing either, because the string.Format overload taking two object arguments boxes the int anyway. I am renaming the variable to "monthName", which follows the camelCase of hourString and minuteString, and dropping the cast.

Behaviour should not change. The format string, the culture lookup and the boxing of the year all stay the same. The only risk is leaving a stale reference to the old name, and the compiler catches that. A test, if one exists, should check that a known UTC event date yields the expected "Mon YYYY" string under a fixed culture and time zone.